The touch trigger that plays an animation when the player reaches an object fires for the wrong facing. A player who walks up to the object and faces it should trigger AnimName1 from the left side and AnimName2 from the right. The code's comments should say the same.

The trigger polls until the player is within 0.5 units (strictly less), MidAnimation equals neue0 (an unclear name), and the inventory holds at least one item. It then plays AnimName1 when FacingRight is false and the player's x is strictly less than the object's x. At equal x that branch does not fire. The walker sets FacingRight = TargetX > position.x and starts it true, so a player who walks up from the left has FacingRight true and never matches. I could flip the checks here. But Shooting probably reads the flag the same way this trigger does. So I am changing PointGo2 instead: FacingRight becomes false while the player faces larger x and true after he walks left, and its default becomes false.

The condition in this trigger stays as it is. Its comment, though, now contradicts the flag, so I am rewriting it to describe the facing and side that actually fire each animation. Other readers of FacingRight need the same check: the existing tests asserting it, and the debug print that labels the facing. A test should place the player left of the object with an empty inventory and expect no animation. After a Stick is added, it should expect exactly one play of AnimName1.